Business objects identify their object type through a mix of different enums: EnumMICProperty, EnumISObjectType, EnumBusinessObjectType, ISObjectEnum, Modules and others. This makes type IDs hard to trace and keep consistent. Every business object, starting with FunctionClass, should take its type from one shared object-type enumeration.

Right now FunctionClass passes (int)EnumMICProperty.FUNCTION_CLASS to its base constructor. It does this in both the parameterless-core constructor and the external-ID constructor. Its siblings are just as scattered. Firm uses EnumMICProperty too. Supplier uses EnumISObjectType.SYSTEM_SUPPLIER, Role uses BaseObjectType.Role, Subject uses Modules.MC_Users_Subjects, and PackingBox uses EnumIsObjectType. The numeric type ID a business object reports depends on whichever enum its author happened to reach for. Nothing guarantees these values stay distinct or match what the base class expects.

I'm moving every constructor to ISObjectTypeEnum and casting to int, since the base constructors take an int. For FunctionClass the member is ISObjectTypeEnum.FUNCTION_CLASS. Renaming the old enums in place would leave the split between them. One enum puts all the IDs in a single place.

The risk is a changed numeric value. If FUNCTION_CLASS in the new enum differs from the old EnumMICProperty value, stored records may no longer match, so I still need to compare the values. A test should construct each object and check that its type ID matches the persisted value.